Some local variable names around dialog input handling and HTML debug output describe the wrong thing. The count of variable names in the waiting dialog is called as if it held the names, and the debug file prefix is called a suffix. They should say what they hold, with no change in behaviour.

When a turn's input comes in, the code splits mCurrentDialogName on commas and keeps only the Length, in a variable called `_names`. That is an integer count, yet the name reads like a collection. It then sizes `_values` by it and fills the first slot with mUserInput[0] when mNBest > 0. I will rename it `_name_count`. I could instead keep the split array and read its Length at each use, but that reshapes the code for no gain, and a plain rename leaves the logic exactly as it is. Splitting still happens once, and an empty dialog name still yields a count of one.

The HTML debug code has the same kind of problem. `_html_debug_suffix` is built from the session ID and turn, starts with "~", gets a GUID fragment when mKeepSameTurn is set, and is placed before each file-name constant. The comment above it already calls it a prefix, so I am renaming it `_html_debug_prefix` at every use, including the `<ID/>` replacement. Tests should confirm that `_values` still has one entry per comma-separated name and that the debug file names are unchanged.